The CS 2025 input validation reports consistency failures as log entries instead of real errors. For example, a credit-type work with a FlagCredito other than NonApplicabile is only logged. These failures should be raised as proper validation errors so invalid data is flagged and not silently passed through.

Right now the check on the intervention entry looks up whether pIntervento.Tipo is in CDatiInputCS_2025_Intervento.InterventiCredito. For credit-type works, a FlagCredito other than eCS_2025_FlagCessioneSconto.NonApplicabile adds an esito tagged TipoEsito.LogErrore. Every other validation in the CS 2025 input classes does the same, including the Amministratore, ProtocolloTelematico, SuperBonus, ProgressivoEdificio and cadastral checks. So whatever consumes the esiti probably treats them as log noise and not as blocking errors. The fix is to tag them TipoEsito.Errore. I keep the condition, the message text and the fact that non-credit types accept any flag.

This has to be applied consistently across all the DatiInput validators, not just this one. In the same pass, the other files move the string helper reference from PersonalizzazioneJson to Common.Estensioni, and I should check that namespace resolves. A test should build a credit-type intervention with a non-NonApplicabile flag and assert that an esito of type Errore comes back with that message. It should also assert that no esito comes back when the flag is NonApplicabile.